In the upgrade handling of CarController, the gun, nitro and armor flags are computed with a redundant trailing "&& true". It does nothing but makes readers wonder whether a real condition was meant to be there. Clean these expressions up without changing behavior.

When CarController applies upgrades, the "gun" and "arm" cases set is_gun and is_armor from lvl > 0 && true. The nitro case sets is_nitro from lvl > 0 && !is_transport_mode && true. Each flag is then passed to SetActive on its GameObject. Since anything AND true equals itself, the trailing true is dead weight. It reads like a leftover placeholder or a switched-off feature gate, and it invites someone to "fix" it into something unintended. Dropping the literal leaves every expression's value unchanged, so the objects activate exactly as before.

I am not adding a named constant or a config flag in its place. Nothing here says a real gate is wanted, and inventing one would be speculation. The is_transport_mode check on nitro is real logic and stays. No other code should need touching. A test only needs to confirm the flags are still true exactly when lvl is positive, and for nitro, also when transport mode is off.